When a chassis name is given, the fault query does not filter by it. Every fault that has chassis history comes back, whatever its location is called. Searching by chassis name should return only faults whose history location or fault location carries that name.

In the branch where `chassisname` is set, the SQL inner-joins `ichassishistory` and then LEFT JOINs `ilocation L`. The ON clause matches either `CH.ilocation_id` or `F.ilocation_id` and is followed by `L.ilocation_name = @chassisname`. Because the join is outer, the name test only decides whether the L columns get filled. No fault is ever dropped by the name test, so the chassis name filter does nothing. There is also a precedence problem: without parentheses, the AND binds only to the `F.ilocation_id` alternative, so a match on the history location ignores the name completely.

My fix makes the join inner and wraps the two id comparisons in parentheses, so the name condition applies to both. I could move the name check into a WHERE clause instead, but keeping it in ON with an inner join has the same effect and leaves the string building alone. If both locations match, a fault could come back as two rows. That probably needs a look. A test should check that a fault whose locations do not carry the name is excluded, and that a fault matching through either location is kept.